A few local names in the main form mislead readers. The pen used for the header and footer rules on every printed page is called `blackPen`, but it draws in dark red. The receive-box trim limit is just `len`, which hides that it is a maximum length. `ReadData` and the PDF save handler also route their result through a throwaway variable. I want these names to say what they mean and the needless temporaries gone, with behaviour unchanged: same trimming, same printed pages, same PDF output.

Today the serial receive handler caps the rich text box with a local `len` set to 600. If `rtbReceive.TextLength` is above that, it keeps the last `len` characters by removing `TextLength - len` characters from the front. The logic is fine and the comment around it explains it. The name is the problem: `len` reads like a length already measured, not a cap. I am renaming it to `maxLength`. The comparison stays strictly greater-than and the removal count stays the same. The comment saying the box can still go past 600 by one chunk until the next event stays true, because the trim runs before the new data is appended.

In the print-page handler, one `Pen` built as `new Pen(Color.DarkRed, 4)` draws both the header rule and the footer rule on each of the three pages. Calling it `blackPen` contradicts the colour on the same line, and anyone changing the styling would be misled. `rulePen` describes its job, not its colour, so the name survives a later colour change. I considered naming it after the colour, but that just sets up the same mismatch again.

`ReadData` builds a `MoisterInfo` with an object initializer, stores it in `deviceInfo`, and returns it on the next line. Returning the initializer directly removes a variable that adds nothing. The save handler likewise stores `ReadData()` in a local only to pass it straight to `ReportGenerator.GenerateReport`. I am inlining that call into the `WriteAllBytes` argument. One detail to check is evaluation order. Before, `ReadData` ran before `dlg.FileName` was read; after, C# evaluates the arguments left to right, so `dlg.FileName` is read first. Reading a dialog's file name has no side effects, and `ReadData` only reads form controls, so the swap makes no observable difference. The call still happens only inside the `DialogResult.OK` branch.

The rename has to be complete. `blackPen` is used in six `DrawLine` calls: a header and a footer rule on page one, page two and the final remarks page. Each must become `rulePen` or the build fails. The compiler catches any I miss, so the risk is low. The same goes for any remaining use of `len` in the receive handler. Nothing here is public or serialized, so no other file should be affected. The comments that talk about "the same pen" stay correct without edits.

Nothing else in these methods changes. Coordinates, fonts, brushes, the page counter handling and `HasMorePages` are all as before. So are the ASCII decoding note and the `MoisterInfo` field mapping. I am deliberately keeping this to naming and temporaries. Mixing in layout or resource changes would make it harder to confirm that the output is identical.

Since the intent is zero behaviour change, verification is about equivalence. A test of the trimming rule would pin it down. Feed text longer than 600 characters and assert the box keeps exactly the trailing 600 before the append. Text of exactly 600 characters must not be trimmed, because the comparison is strict. A check that `ReadData` copies control values into the matching `MoisterInfo` properties would cover the returned object. For printing, a print preview of all three pages should show both dark red rules on each page exactly as before. Saving a PDF should give the same bytes as before for the same form contents.